The logger configuration controls are out of step with the shared logger-header and common-types code, so the configuration screens probably no longer compile. The header accessors GetFileType, GetRecordingStatus and GetHardwareChannelType now return their results through out parameters. Several enum members have been renamed, and the common helpers are now reached as static members of SymeVia.SymeViaCommon. The advanced configuration control and its sibling controls need to follow the current API so that they build again and keep their present behaviour.

Today the advanced logger configuration control gets each file's type by calling mLoggerHeader.GetFileType with a ref argument and checks it against FileLoggingTypes.Transient. That check decides whether the file-recording control is set up as transient and whether the tab header reads " File N  (Transient)". The default product type is ProductType.ProductU16h, and the control imports SymeViaCommon as a plain namespace. The shared API has moved on. The accessors now take out parameters, the transient file type is named TransientLoggingFile, and the common helpers live as statics on SymeVia.SymeViaCommon. The old names no longer match the shared code.

I will switch the calls to out and use FileLoggingTypes.TransientLoggingFile. I will replace the namespace import with using static SymeVia.SymeViaCommon. The SYBEVANColors alias and the CalvaRo.LoggerCores and CalvaRo.SerialCommunications.Core imports seem unused, so I will drop them. For the default product type I will use ProductType.Logger, the same default the file-recording control adopts. I will keep the local FileLoggingTypes initialisation to default. An out argument no longer needs it, but it is harmless.

The sibling controls need the same treatment. HardwareChannelType.Flow becomes Digital. The RecordingStatus members Scheduled and ARMED become Waiting, and the other upper-case status names become mixed case. ProductType.Transient becomes TransientLogger. The NoAction and FloatingThreshold transient modes become Simple and ThresholdFast, though whether those are true equivalents still needs a look. A test should check that a file whose type is TransientLoggingFile still gets the "(Transient)" suffix on the 1-based tab label. It should also check that non-transient files are still set up as non-transient.